The GUI scripts, including MultiToggle, need to compile and run in the headless test build that exercises menus and scene loading. Right now they call the shared object helpers with extension-method syntax, which that build probably does not resolve, so those tests cannot run.

MultiToggle builds its labels and the active-back sprite from Resources prefabs. It parents each one with obj.AddObjectToParentWithNormalScale(this.gameObject), written as an extension method on GameObject. The same pattern appears in MultiToggleButtonContainer, Table and DropChoicer, along with ComponentIsConsist and Number2String on ints. The helpers probably live in OtherUtils. Under the test host these call sites are a problem, most likely because the helpers are no longer usable as extensions there. The fix that keeps every build working is to call them as ordinary static methods, OtherUtils.AddObjectToParentWithNormalScale(obj, parent). That passes the same object and parent, so parenting and scale behaviour should not change.

I'm not trying to restore extension syntax through some build-specific workaround. Explicit static calls compile the same way everywhere. In this file there are two call sites, the label loop and activeBackObject. Every other caller has to be converted at the same time, and the ambiguous Void check in Table needs to become NewModelData.Void. A test should confirm that MultiToggle still parents its labels and the active back under itself with normal scale, and that the first button is still selected at start.